Looking up department properties by their entry and schema id pairs fails. The database provider cannot translate a Contains over a list of composite keys. Existing property rows need to be fetched by those pairs in the query itself, so that saves and updates can find them.

Right now `Get` projects the models into anonymous `{ EntryId, PropertySchemaId }` objects, leaving them as a lazy sequence. It then filters `Set.GetQuery()` with `ids.Contains(new { x.EntryId, x.PropertySchemaId })`. The provider (the Npgsql provider, per the sibling repositories' comments) probably cannot turn a local collection of anonymous objects into SQL, so the query fails rather than matching pairs. A Contains over a plain array of scalars is something it can translate. So I reduce each pair to one string, `EntryId.ToString() + PropertySchemaId.ToString()`, and materialise it with `ToArray`. I build the same expression on the column side. Chaining `Where` clauses or pulling all rows to filter in memory would either lose the pairing or load the whole table.

The same pattern sits in the person, access point, level, identifier and timezone property repositories, and they get the same rewrite. The concatenation has no separator, so I still need to check whether the id types' text forms could run together into the same string for different pairs. Tests should pin down three things: several pairs return exactly their rows, a row matching only one of the two ids is excluded, and an empty model list yields an empty result.